When a node is dragged into a section of the crew maintenance tree that already has nine children, it gets the next whole number. Under section 2 with children 2.1 to 2.9, the new node becomes 3.0, which collides with section 3. Renumbering a section that keeps ten or more children after a drag runs over in the same way. Children must always number below the next section, in order: a tenth child after 2.9 should become 2.91, and larger sections should renumber in finer steps.

Both places in the drag-and-drop handler use a fixed step of 0.1. On drop, the dragged node's SrNo is set to the highest existing child's SrNo plus 0.1, or to the section's own SrNo plus 0.1 when the section is empty. When the old section is renumbered, its non-deleted children are walked in order starting at section plus 0.1, adding 0.1 each time. Once a section holds ten children, 0.1 times ten reaches a whole number and the child takes its parent's next sibling number. The numbering scheme itself is fine, but the step has to shrink as the child count grows.

I'll work out the step from the number of decimal digits in the relevant count: one over ten raised to the length of the count written as a string. On drop the count is the existing children plus the one arriving, so a tenth child gets 0.01 and 2.9 is followed by 2.91. I compute this with Math.Pow cast to decimal, which needs a using for System. For the old section I first collect the live children into a list, so the filter runs once and its Count drives the step. Then ten remaining children renumber as 4.01 through 4.10 instead of running into 5.0. The drop path counts Children including deleted rows, as Max already does. Counting too many only makes the step finer, never coarser, so that is acceptable.

Tests should check that dropping into a section with nine children gives x.91 and not the next whole number, and that an empty section still gives x.1. Renumbering with fewer than ten live children should keep the 0.1 spacing, and with ten or more it should stay strictly increasing and below the next integer, with deleted rows skipped.